The public method on GFVController that removes the open gfv UIView is spelled "RealaseUIView". It should be spelled correctly so the API reads properly and can be found by searching. The method's behaviour must stay exactly as it is.

GFVController exposes a public bool method, RealaseUIView, that clears the gfv bit from AppState.Instance.UIViewMode and tears down the open view. The close flow calls it inside the callback passed to MgCoroutineHelper.WaitThenCallback. When it returns true, that callback broadcasts gfvAfterCloseUIView if a listener is registered, and it also sends PlayMaker events when settings.broadcastPMEvents is set. The name is just a typo. I'll rename the method to ReleaseUIView and update the in-class call site so the wait-then-close path is unchanged. Keeping an old misspelled forwarding alias is possible, but it would only carry the typo along.

The method is public, so other scripts, PlayMaker actions or reflection-based lookups may still refer to the old name. I'd search the project for "RealaseUIView", including string references, to make sure nothing breaks. A test can close the gfv view and check that gfvAfterCloseUIView still fires and that the UIViewMode flag is cleared.